Wall trimming should open its undo entry under the upper-case change type that callers pass. The undo manager must treat that type as an ordinary change. Undo after a trim must still put back the wall's old centre line and length, including when the lines turn out not to intersect.

Today the trim code records the wall with UndoManager.UndoType.Changed, adds the wall and closes the entry before any geometry is touched. The undo manager keeps a long list of alias names and a switch that folds them onto canonical kinds such as Changed. I am adding CHANGE to that enum and to the list of cases that return Changed. Switching the trim call to CHANGE then keeps the same replay path: the default branch, which replaces the wall with the stored original. I still need to check that this folding runs before the replay switch reads the type. If it doesn't, a CHANGE entry would fall to the default branch only by accident.

Other callers move away from Deleted at the same time. The replay of Inserted and Deleted now decides by whether the scene object exists, so I'll make sure CHANGE never reaches that shared branch. A test should trim a wall, undo it, and compare the centre line and length with the originals. It should also cover non-intersecting lines, where undo restores an identical copy, and assert that CHANGE folds to Changed.